Loading an entity from a data row fails whenever the "before change" training start date column (DegisimOncesiEgitimBaslangicTarihi) is empty in the database. Records that have no such date must load cleanly, with the date left unset, and not throw during mapping.

Right now the mapping calls ToString() on dataRow[DAL.FIELD_DEGISIMONCESIEGITIMBASLANGICTARIHI] and hands the result to Convert.ToDateTime. When the column holds DBNull, ToString() gives an empty string and Convert.ToDateTime throws a FormatException, so the whole row fails to load. The property is probably declared as DateTime? already, since I plan to assign null and no other file in the project changes. I still need to confirm that declaration before relying on it.

I'll check for DBNull first and assign (DateTime?)null in that case. The explicit cast is needed so the conditional expression gets a type. Otherwise the existing conversion stays as it is. The neighbouring fields, DegisimOncesiDugumSira and DegisimOncesiDugumSure, would also throw on null, but this task is only about the date. A test should map a row with DBNull in that column and expect null, and map a row with a valid date and expect that date back.